DailyGatePopup and DailyProgressPopup are near-identical copies of the same button and back-key handling. Both find the OK and Close buttons, label OK, set their scene state, close on either button, and react to a Close message sent to their own destination. Only the scene state and the message destination differ. Any fix to the closing behaviour now has to be made twice, and the two popups can drift apart. I want both daily popups to share one implementation of this behaviour. Each should still close on OK, Close or the back key and return to the previous scene state.

Right now DailyGatePopup derives from BaseBigPopup and carries its own buttonOK and buttonClose. In Start it looks them up under node, sets the OK text, adds both to btnList and sets the scene state to DailyGatePopup. ProcessInput closes the popup when either button reports input, unless toDestroy is set. Close despawns the popup and switches to the previous scene. CheckSceneStateMessage reads the messages for DAILY_GATE_POPUP, closes on a Close event and then clears that destination. DailyProgressPopup repeats all of this with DailyProgressPopup and DAILY_PROGRESS_POPUP as the only differences.

I'll move that behaviour into a shared base class, DailyEventPopup, between BaseBigPopup and the two popups. Its protected SetupButtons takes the scene state and the close destination, stores the destination in a field and does the button wiring. ProcessInput, Close and CheckSceneStateMessage move up unchanged, except that the message check reads the stored destination. I'm choosing a setup call over abstract properties because each subclass already overrides Start and calls base.Start() first. One call after that line keeps the order of the old code: base start, then node lookups, then setting the state. The UnityEngine using can leave the subclasses, since they no longer touch Ray.

One edge case: closeDestination stays at its default until SetupButtons runs. If CheckSceneStateMessage can run before Start, it would query the wrong destination. The old code used a constant there, so I still need to check when the base class calls it. A test should confirm that each popup closes on OK, on Close, and on a Close message to its own destination, and that it ignores a message sent to the other popup's destination. The timed message popups are getting the same treatment alongside this.